When a user opens "sort by value" from a measure's cell in the pivot grid, the sort dialog files the cell's column tuple, and the measure travels inside that tuple instead of in the sort's own measure field. Today such a sort is ignored, so the rows keep their original order. The sort should be applied, ordering by the tuple that holds the measure.

The evaluator applies a value sort only when sort.Measure is set. Order then always puts sort.Measure.UniqueName first in the tuple and appends the tuple's members after it. A sort opened from a measure's cell has no Measure of its own. Its Tuple holds a "[Measures]" entry beside the other hierarchies' members, so the guard skips the Order entirely. I'll widen the guard so it also accepts a sort whose Tuple contains the "[Measures]" key. In Order, I'll start with an empty member list when Measure is null and take every member from the tuple. The tuple then still names exactly one measure, and the sort order stays Order(set, tuple, ASC|DESC) with hierarchy kept. I'll also update the class doc comment to note that the measure may stand in the tuple.

The test should reproduce what the dialog produces. It crosses years with two measures on columns and puts categories on rows. It then files a descending Rows_SortByValue whose Tuple holds Calendar 2024 and [Measures].[Order Count], with no Measure set. The test asserts the row captions come out as Accessories, Clothing, Bikes, which proves the order follows Order Count for 2024.